This file imports several simulator namespaces it never uses: Crimper, DropletGeneratorSM, OutboxDoorSM, PipetterSM and PHSM. They add noise and warnings, and they suggest dependencies on those modules that don't exist. The file should import only what it actually references, and its behaviour should not change.

The file currently opens with a long list of using directives. Besides the ones it needs (qf4net, Messaging, BottleSM, DropletReaderSM, HWManagerSM, InboxDoorSM, ThermalCyclerSM, TimeKeeping and the Data namespaces), it also pulls in Model.Crimper and the DropletGeneratorSM, OutboxDoorSM, PipetterSM and PHSM state-machine namespaces. As far as I can tell, nothing in the body refers to them. They probably remain from an earlier shape of the code. They make the file look coupled to modules it doesn't touch, and they keep IDE "unnecessary using" hints firing. I'm doing the same tidy-up in the other files I'm touching, so this one goes with them. Deleting the directives is the whole fix; there is no reason to add aliases or fully qualify anything.

The risk is a name that quietly resolves through one of those namespaces. That could be a type whose name happens to be unique there, or an extension method, which is easy to miss by reading. If a type is involved, the build breaks, which is loud and easy to fix. If an extension method is involved, it still needs a look, because a different overload could be picked up. So the check is a clean compile of the project with no new warnings. The existing state-machine tests should also pass unchanged, since no runtime behaviour should move.